When a media byte upload fails, the upload manager still creates a media entry pointing at the returned URL, so users get broken media items. The "uploading in progress" window may also stay up. Also, image display code leaks the original texture.

In the upload callback, the code logs isSuccess and urlIn. It then builds a new Media, gives it a fresh id with setNewMediaId, assigns url = urlIn and adds it, whatever isSuccess says. A failed upload therefore becomes a media entry whose URL probably points at nothing. I want to bail out early when isSuccess is false. Before returning, I call showUploadingInProgressWindow(false) so the progress window does not hang. Checking the URL instead would be weaker, because isSuccess is the explicit signal. Whether any error message should reach the user still needs a look. A test should feed a failed upload and confirm that no Media is added and the progress window closes.

Separately, the image-fitting block builds a texture for the RawImage and sets its AspectRatioFitter. It never releases originTexture. Unity textures are not garbage-collected, so each call leaks memory. I destroy originTexture once it has been used. This only works if the displayed texture is a separate copy, which I need to verify.